The hit-testing code in the kitchen scene is cluttered. Almost every drag check first copies a collider's or sprite's bounds into a throwaway local named `b` and only then tests whether a point lies inside it. This happens in the item loops, the vacuum pick, and each of the nine PI-to-PIC placement branches. The same pattern appears in the bathroom and selection scenes. I want these checks to read as single, direct conditions, written the same way across the scenes, with gameplay exactly as it is today.

Right now every hit test in KitchenScene has the same two-step shape. It fetches the bounds from a component into a local `Bounds b`, then calls `b.Contains(...)` on it. In the selection loops over the placing items, the bounds come from the item's BoxCollider2D and are tested against `location`. For the vacuum, they come from the SpriteRenderer of `GameObject.Find("wacum")`. In the placement branches for PI1 through PI9, they come from the selected item's SpriteRenderer and are tested against the `transform.localPosition` of the matching PIC object. The local is never used again after the `if`, so it is only noise. The nine near-identical PI branches make that noise stand out, and in those branches the declaration is padded with an extra blank line as well.

This is purely about readability and consistency. I want each condition to carry the whole test inline, so the component and the point it is tested against sit on one line. BathroomScene and SelectionScene have the same habit, with a local `item` or `newWin`-style locals, so I'm making the same edit there. That way all three scenes express picking identically.

I'm keeping the fix mechanical. The PI branches invite a helper that takes an item name and a target name, and a loop over one to nine. That would be a real restructuring, though. The branches differ in what follows the test, and folding them together risks changing behaviour in a change meant to change none. Caching the components in fields is also tempting, but it changes when the lookups happen. Inlining keeps every call exactly where it is now.

On equivalence: `Bounds` is a struct, so storing it in a local and calling `Contains` on the copy gives the same result as calling `Contains` on the property's return value directly. The getter and `GetComponent` still run once per check, in the same order. If a component or a `GameObject.Find` result were missing, the NullReferenceException would come from the same expression as before. The vacuum branch already calls `GameObject.Find("wacum")` a second time to assign `selectedItem`, and I leave that alone. I'm also not touching which bounds a check uses, sprite or collider, or which point it is tested against. The existing comments stay accurate and stay put. These include the note about overlapping colliders and the last matching item in the list being picked, and the note that the vacuum is picked by sprite bounds but cleans by collider bounds.

The one risk is scoping. Removing `b` from one branch must not leave a later reference to it in the same block. Since each `b` is declared and consumed within its own branch, that should be fine, and a compile will confirm it. I'll still check each edited block for any leftover use. In BathroomScene the doc comment on `goToNextScene` mentions reaching level 7, which is too specific. I'll make it say only that a higher level is kept.

To verify, I'd run through the kitchen scene by hand. Dragging each placing item should still start when the pointer is inside its collider. With overlapping items, the same one should win as before. Each PI item should still drop into place when its sprite covers its PIC target. The vacuum should become draggable only once the placing items are cleared and dirt remains. I'd also click each room tile in the selection scene and pick up each bathroom tool in turn.